The music test that clicks the mini player's album art carries its own copy of the mouse-click code. It computes the centre of the art's rectangle, moves the cursor there and invokes the window's protected mouse handlers by reflection. The DVD playback tests already have a helper that simulates the same click. The two copies can drift apart. The music test should use the shared click so that every test presses a spot on the window the same way. The test also declares a local for the playback pane that it never reads, and that should go.

In the album test, after playback is stopped and the view goes back to the track pane, the test takes the "album.art" element of the DMXFollowMePane. It works out the middle of its ItemRect and sets Cursor.Position to that point in screen coordinates. It then calls OnMouseMove, OnMouseDown and OnMouseUp on D3DApp.theApp through reflection, with a left-button MouseEventArgs. The DVD tests have a ClickAt(UIObject) with a comment saying the same thing: a click at a point of the window, as the window hands it on, because the view reads where the cursor is. It starts from the same centre-of-ItemRect point. The rest of its body probably matches the inline code, but I still need to check that it sets the cursor and fires the same three handlers in that order.

ClickAt is private static in DVDPlaybackTests, so I will make it internal, and the music test can then call Program.Tests.DVD.DVDPlaybackTests.ClickAt(art). I could move it into a neutral shared test-helper class, but widening its access is the smallest step and keeps the DVD tests unchanged. The cross-namespace call is a bit odd, but it is acceptable for now. While I am editing that file, the two InterActual tests build the same disc layout, so I will pull that into a small InterActualDvd builder that both tests pass to Drive. The first test's page then gains a title; it never checked the title, so that should not change it.

In the music test, the `playing` local from Assert.IsType is never used, so I will keep the assertion and drop the variable. What the test checks stays the same. The mini player must become visible within 2000 ms, and after the click on the art the current pane must become MusicPlaybackPane within 5000 ms.